With the Command artifact on, a host's junk drone should still drop a random item instead of a Command choice. Today the command filter is attached to a droplet-creation overload that the junk drone drop probably does not go through, or that may not even resolve. The result is that drops either still turn into Command choices or the mod falls back to native behavior. The filter needs to sit on the creation path the drop actually takes.

Right now the setup looks up PickupDropletController.CreatePickupDroplet with a CreatePickupInfo, Vector3, Vector3 signature through reflection. It adds that to the null check alongside method, spawn and commandEnabled, and puts the FilterDropletCommand transpiler on it. My guess is that the Command decision happens in the method already held in spawnInfo, not in that overload. So the transpiler either never takes effect for junk drone drops, or the lookup returns null. A null lookup throws MissingMethodException, and the mod then reverts to native behavior. I'll drop the separate droplet lookup entirely and point both the null check and the FilterDropletCommand patch at spawnInfo. That is simpler than keeping two candidate targets, and it avoids filtering a path the drone doesn't use. spawnInfo is probably resolved earlier in this method. I still need to check that, and also check that FilterDropletCommand's IL matching fits the body of spawnInfo, because a transpiler that finds no match would do nothing without any error.

The ordering stays as it is: the droplet-side filter goes on first, then ScopeJunkDrop on DropTempItemServer. Any failure still unwinds both through UnpatchSelf, and the MissingMethodException message is unchanged. The dispenser patch stays optional. A test should pin down three things. On a host with Command enabled, a junk drone drop comes out as a random item. Other droplets still produce Command choices outside the junk drone scope. If spawnInfo is missing, the plugin logs the error and keeps native behavior.